Several UI test classes each carry their own private copies of the same small helpers: finding a named control, clicking a named button, getting the last opened form of a type. The copies differ slightly in parameter types. I want one shared definition that all the test classes use, so they stop drifting apart.

In the Definitiva test class, a private static Click(Form, string) looks up the button by name with Controls.Find and calls PerformClick. Its siblings in Forms, Estimada, Returns and Backup repeat the same lookup and, in some classes, Open. The signatures have already drifted: some take Form, others Control. I am moving the helpers into the existing Tests.Harness class as public statics. Click will take Control, so calls that pass a Form still compile. Each test class then pulls them in with "using static Tests.Harness", so call sites keep reading Click(...) and Find<...>(...) unchanged.

I am not using a common base class, because the tests already use Harness statically for folders. Inheritance would also tangle with the per-class fixture setup. Definitiva keeps its Grid helper, since nothing else needs it. I need to watch for name clashes. Estimada keeps Set, which calls Find, and that Find must now resolve to Harness. No class may keep a private Find, Click or Open next to the imported one, or the call would silently pick the local copy. Behaviour stays identical, so the existing tests passing is the check.